There is no test today showing that saving areas, business types and servers through the platform managers reports success. Nothing checks either that a second session, after loading that data, can remove an area's server link and a server's business-type link and then sees those lists empty. A regression test against the running server should confirm this round trip.

The test class already runs each case against a live server through WithServer and opens platform sessions with Session(port). I want one test that creates an area, a business type and a server. It gives the server that type through CreateServerType and attaches it to the area through AddAreaServer, asserting for each manager's save that BatchSave returns true. A fresh session then loads the areas and looks up the area by AreaID. Deleting its first server should return true and leave GetServerList empty. The same check applies to the server: load it by ServeID, delete its first biz type, and expect an empty QueryBizTypeList.

Using a second session matters. The first session's objects still hold their links in memory, so the deletes have to act on data that was actually loaded back from the server. The test assumes each saved list holds exactly one link, so indexing [0] is safe. It only covers the in-memory state after a delete. Whether the delete persists would need a third load, and I leave that for now. No production code changes. This is test-only.